Two attendance totals come out wrong. When a teacher turns a school day into a holiday by clearing its code, the day still counts as a school day for the pupil. And when a pupil's term has daily rows for some months but only monthly figures for another, the term and year totals leave that other month out. Its own month block shows those monthly figures, so the totals disagree with it. A cleared day should count as no school day and be flagged for saving. Each month should count toward the term and year the same way its month block shows it.

In LIST_JD_SYUSSEKI_D.FromBoValue, code "8" sets TenNyuSyu to 1 and Jnichi to 0, and any other non-empty code sets Jnichi to 1. An empty code touches neither field. So a day that was a school day keeps Jnichi = 1 after its code is cleared. The old test only checked day 11, which was probably a holiday already, so nothing changed and UpdFlg stayed 0. That test could never catch this. The fix is to treat an empty code as a holiday: no school day for anyone, with TenNyuSyu and Jnichi both set from the code every time. The catch is that a school day not yet marked also has an empty code. I'm accepting that an empty code means a holiday, and I'll say so in the summary comment. The test should clear day 10, a real school day, and then pin Jnichi, YouSyuseki and Syuseki at 0 and UpdFlg at 1.

LIST_JD_INFO.Calc chooses one source for the whole term, or for the whole year when Gaki is 9. It uses daily rows if there are any, else monthly figures, else term figures. One daily row anywhere in the term is enough to hide every monthly record in it. LIST_JD_INFO_M works month by month, which is why the two disagree. I could add up the days and then add in any monthly records whose month has no days. But that is the same rule as LIST_JD_INFO_M written a second way, so I'd rather build the term from its months directly. For each month that SyuketsuMonthYuko allows, I take the daily rows if that month has any, else that month's monthly figures for the term. Term figures are used only when the term ends up with nothing at all. The year becomes the sum of terms 1 to 3, so each term falls back on its own. This also means a year-level (Gaki 9) record in L_JD_SYUSSEKI_S is never used, as before.

One subtle point is how I check whether a month has daily rows. I check across all terms and only then filter the rows by Gaki. So a month whose days sit in another term adds nothing to this term and does not fall back to this term's monthly record. I think that is the right result, and it probably matches what LIST_JD_INFO_M does, but I still need to check that.

For the test, pupil J010109 is given a monthly record for month 3 in term 1, with Jnichi 20 and Byouki 1, and no daily rows in that month. I recalculate the term and that month, then assert three things. The month block should show 20 school days, 1 sick and 19 attended. Term 1 should show 38 school days, which is the earlier 18 from daily rows plus the 20. Gaki 9 should show the same 38, since the other terms are empty. The doc comment on CalcSyusekiVal also needs to describe the new month-by-month rule.